The tags custom actions no longer build against the updated shared utility and upgrade APIs. The version-lookup and service-directory helpers now return the previous version as an out value. The client tag upgrade's boolean is now named for custom-action use. The actions need to compile and behave as before.

The client tags action calls Utility.GetLocalServerVersion with previousVersion passed by ref, and then passes a named argument resetToDefault: true to UpgradeTags.UpgradeClientTags. The service action calls Utility.UpgradeServiceDirectory with "Configurations\\Tags", UPGRADE_SERVER_VERSION, false, null and ref previousVersion. The sibling filters action is moving to out for the same helpers, and the events action already uses out and is moving to isFromCustomAction. So the shared signatures have probably switched to out parameters, and the flag is now called isFromCustomAction. That leaves this file's ref calls and its resetToDefault name stale.

The fix is to switch both calls to out and rename the named argument. I keep the true value and the argument order, so the meaning stays the same. Dropping the name would also compile, but it would lose readability. With out semantics, any value previousVersion holds before the call is no longer passed in. That needs a check at its declaration, and the service-side comment about filling by reference probably wants rewording too. A test should confirm the upgrade still receives the folder and version that the helper reports.